For English calendar data, MoonCrossoverTimeTill returns the wrong part of the moon crossover sentence. It gives the leading "Panchami till 07:40, then " instead of the time at which the current tithi ends, "till 09:10 next day". English users should get the correct time phrase, as other languages do.

MoonCrossoverTimeTill is built by taking everything in MoonCrossoverTill before the first occurrence of DayName. That works where the time phrase comes before the tithi name, which is probably the case in the non-English templates. The English template is "Panchami till 07:40, then Sashthi till 09:10 next day": the name comes first and the time follows it. Cutting before "Sashthi" therefore keeps the previous tithi's clause and drops the time we actually want. I'll branch on language. For ENGLISH I take the text after DayName and trim it. Every other language keeps the existing substring logic untouched.

I use LastIndexOf with ordinal comparison, not IndexOf. The same name could appear earlier in the sentence, and the current tithi's clause is always the last one. Ordinal also avoids culture-sensitive matching. One risk remains: if DayName were missing, LastIndexOf returns -1 and the offset becomes wrong. This only works if DayName always appears in the English template, so that needs a look. The test should assert that the English MoonCrossoverTimeTill equals exactly "till 09:10 next day".